In ControlThemer, ApplyButtonStyle and ApplyRadioStyle repeat the cast `pControl as Button` or `pControl as RadioButton` on almost every line, sometimes three times in one statement. That makes the styling code hard to read and easy to get wrong when someone edits it. I want these two methods tidied so the intent is obvious at a glance. The behaviour must stay exactly the same: flat style, transparent flat-appearance colours, white fore colour, a default Tag when none is set, and for radio buttons zero border size and the checked-changed handler hooked up.

Right now ApplyButtonStyle and ApplyRadioStyle cast pControl with `as` on every access. Each cast is cheap, so cost is not the problem. The problem is noise. The chained assignment that sets CheckedBackColor, MouseOverBackColor and MouseDownBackColor to Color.Transparent repeats the cast three times, and the Tag null check plus the default assignment add two more. I will cast once into a local, `button` in one method and `rb` in the other, and use that local for the rest of the method. This is the simple fix the code already points to. A generic helper or pattern matching would be more machinery than two short methods need.

One edge case matters. If pControl is not the expected type, the current code throws a NullReferenceException on the first member access. With a local, the throw happens at the same first access, so failure behaviour does not change. I am choosing not to change this to a hard cast or a type check, because that would change how misuse fails. The callers probably dispatch by control type anyway, but that still needs a look. The order of statements stays the same. The chained colour assignment, the comment about the empty Tag and DefaultTag(), and the subscription to OnRadioCheckedChanged all stay put.

The same kind of readability cleanup fits a few other spots: a throwaway CheckBox local in a loop, and redundant parentheses in ImageButtonCell2's conditions. None of it changes behaviour. A test should pin down that after ApplyButtonStyle a Button has FlatStyle.Flat, transparent flat-appearance colours, ForeColor equal to AppState.WhiteColor, and a non-null Tag, and that an existing Tag is kept. For ApplyRadioStyle it should also check that BorderSize is 0 and that toggling Checked invokes the handler exactly once.